After a taxonomy package is loaded and its result dialog reports added or updated taxonomies, the taxonomy selector does not reliably offer them until the application restarts. Reloading the taxonomy configuration should leave it in the same state as the startup load.

Right now ReloadTaxonomyConfiguration only reassigns _taxonomyConfiguration from _xmlService.LoadTaxonomyConfiguration on the taxonomies folder. The startup path does more. Judging by the existing BeginLoadTaxonomyConfiguration and LoadCountryCodesForTaxonomyConfiguration, it links nodes to their parents, rebuilds the DPM and non-DPM views and attaches country codes. A reload that skips those steps yields a bare configuration, so selectors built from it probably lack parents, views or countries. That matters now because LoadTaxonomyPackageCommand is going to call ReloadTaxonomyConfiguration once the modal result dialog closes, when resultViewModel.HasChanges is true.

Rather than duplicate the post-processing inside the reload method, I'll call the same two helpers that startup uses, so the two paths cannot drift apart. I still need to confirm that both helpers are safe to run a second time, for example that they don't append country codes twice. A test should reload after adding a selector to the XML and assert that the new node has its parent, shows up in the right DPM or non-DPM view, and carries its country codes.